The drawing tests have grown well past the behaviour the game actually depends on. Many theories run combinations that no caller probably exercises: flipping both axes at once, frame indices like -1 or 200, zero or negative fill sizes, colour values with a set top byte, and many arc angles. A few facts check font-table details rather than rendering. This makes the suite slow to read and ties the renderer to incidental behaviour. I want it trimmed to the cases the game relies on, so the renderer can change freely wherever the game does not care.

The drawing test class now checks a wide spread of BoxImage, BoxFont and graphics-context behaviour. Much of it is written as theories with many InlineData rows. AWholeImageIsFlippedInPlace runs once with 512 and once with 1024. In each run it checks both the anchor form sheet.draw(g, x, y, flip) and the frame form border.draw(g, x, y, 0, flip). SetClipCutsBoxImageDrawsAndReplacesTheOldClip repeats the whole clip check for flips 0, 512 and 1024. SetClipCutsFillRect takes twelve parameters across three cases. FillArcFillsThePieFromThreeOClockAnticlockwise lists eight start/arc pairs.

The cost is that each row makes a promise about the renderer. Some rows describe paths the game probably never takes. Flip 512 | 1024, frame -1 and frame 200 past the last element, a zero or negative fillRect width, and setColor with a non-zero top byte are the likeliest examples. I think the game uses the anchor form of a whole-image flip for the clouds with a horizontal flip, and the frame form for the intro border with a vertical flip. So I'll make that test a Fact that pins exactly those two pairings: 512 through the anchor form, mapped as x goes to 2 * 100 + w - 1 - x with y unchanged, and 1024 through the frame form, checked by its drawn bounds. A short doc comment will say why those pairings were chosen. The height variable is then no longer used, so it goes.

The clip test becomes a Fact with flip 0. What it protects is that setClip replaces the old clip and cuts both the whole-sheet draw and the framed glyph draw. Flipping does not add to that. For SetClipCutsFillRect I'll keep only the case where the clip hangs off the top-left and the fill covers everything. It gives the 0, 0, 30, 20 rectangle and checks the pixel at the origin, which is the case most likely to catch negative-coordinate clipping errors. The anchor theories lose the zero and 3 rows and keep 1 | 32, 8 | 2 and 20. The text-line theory loses the 24 row. The flipped-frame theory keeps 512 and 1024 separately and drops their combination. The frame-range theory keeps Game.IMG_ARROWS_total_elements and the 1 - 256 wrap case. The arc theory keeps the -90/90 quarter and the full 360 circle.

I'll delete three tests outright. EveryFontGivesACharacterTheSameGlyphIndex checks the font lookup tables, including the null string and the é fallback, rather than drawing. FillRectWithNoWidthOrHeightDrawsNothing and SetColorIgnoresTheTopByteAndFillsOpaque pin edge behaviour the game probably never triggers. If some caller does depend on it, that should show up when I look through the callers. I'd rather bring a test back for a real need than keep guessing at one.

Nothing outside this test file has to change. Helpers such as Draw, Drawn, Pixel, AssertMapped, AssertMoved and Load stay in use. I should check that nothing else in the class relied on the removed tests, and whether the System.Collections.Generic and Func usages are still needed elsewhere. If they are not, their imports can go.

The remaining suite should still pin down a handful of things. A horizontal anchor-form flip mirrors about the image's own span, and a vertical frame-form flip stays within the original bounds. setClip replaces rather than intersects, and it clips both the image draws and fillRect, including at negative origins. The anchor offsets and the 256 wrap for frames also stay covered. These are the behaviours a renderer change could silently break in ways a player would notice.